Text columns in the database layer are read and written through loosely typed field access. Raw `.Fields(...).Value` appears in the ledger-number lookup and in the sequence-string increment. Those reads and writes should go through the recordset's typed string accessor, as they now do elsewhere, so string handling is consistent.

Right now the ledger-number property pulls `rsDb.Fields("OptionValue").Value` and hands it straight to `TextToInteger`. The sequence routine also compares `CurrentValue` to `MaxValue` through raw `.Fields(...).Value`, copies `CurrentValue` and `MinValue` out the same way, and assigns the new value back through it. That is untyped object access. The comparison is object-to-object. If the provider hands back a DBNull, it could probably fail or behave unexpectedly rather than come through as a plain string.

The class files are being moved from `.Field` to `.StringField`. I'll use the same accessor here for reads and for the setter on `CurrentValue`, rather than adding casts or `CStr` at each call site. What `StringField` does with nulls still needs a look. A test should cover three cases: a sequence at `MaxValue` rolls over to `MinValue`, an ordinary increment is saved, and the ledger number still formats as two digits.